When a player shares from the quiz to Facebook, the shared link's title is always just "Wyzwanie YouTube!" and says nothing about how they did. The shared post should show the player's score in its title, so friends can see the result and want to beat it.

In the branch that has a login, FBManager calls FB.ShareLink with the store URL, a fixed title "Wyzwanie YouTube!", a fixed description, an image URI and shareScoreCallback. The title never changes, so a shared post looks the same whatever the player scored. The class already has a _scoreToShare field, which is probably filled in before this call, so the smallest fix is to append it to the title as "Wyzwanie YouTube! Mój wynik: " followed by _scoreToShare. The URL, the description, the image and the callback stay as they are.

I need to check where _scoreToShare is set. If a share can happen before any game has finished, the title would show a default value, probably 0. A test for this branch should check that the title passed to ShareLink holds the score of the game that just ended.